The GPX hit-testing code that finds routes, track segments and track points near a tapped map position is full of casts that add nothing. A null argument is cast to MapList, and every track point is cast to trkpt again and again just to read its latitude, longitude and time. The noise makes these nested search loops hard to read and review, and it hides what each loop really works on. I want the same searches with the casts gone, and no change to which point, segment or marker they report.

The search methods here loop over the visible GPX files from GPX11.GPX.GPXs.GetGPXList, passing a null MapList together with a GPXMatch filter. Then they walk routes and tracks, trkseg by trkseg, calling isNearPointMapRect for each point. In the highlight search the inner loop types the point as Waypoint but casts it to trkpt twice for every point tested, for lat and lon, and three more times per hit, once each for lat, lon and time. In the marker search the loop variable is already a trkpt, so the same cast there is simply repeated. The (MapList)null in the GetGPXList calls only says which type the null is.

The cure is to drop the casts and let the types already there speak. For the null argument, I first need to check that GetGPXList has no other overload whose first parameter also accepts null. If there is one, the plain null becomes ambiguous and the cast has to stay. The trkpt loop is trivial. The Waypoint loop needs more care. Reading tr.lat, tr.lon and tr.time straight off a Waypoint only works if Waypoint exposes those members, and if time is a DateTime so that the format string still applies. I also have to confirm that trkpt does not hide any of them with its own versions; otherwise reading through the base type would quietly return different values. I could instead type that loop variable as trkpt, as the marker loop does. I keep Waypoint, since the members are read through the base type, and the trkpt constructor call stays exactly as it is.

One edge case: today a TrackPoints entry that is not a trkpt would throw an InvalidCastException at the cast, and without the cast it would simply be tested. Track points are probably always trkpt, so in practice nothing should change. The break still leaves only the inner point loop, so each segment records at most one hit, and trkSelected still chooses between the trkVisible and Visible lists. Elsewhere in the same cleanup, the double cast on the EARTH_RADIUS constant and the TreeViewItemBase cast on this.Parent go as well. The Parent one depends on Parent's declared type already carrying name, which I need to verify.

For tests, the build itself is the first check, because of possible overload ambiguity and missing members. After that, a test should place a GPX with a known track near a tap point. It should assert that aTrackHighlight gets the same lat, lon and formatted time, that aTrackMarker holds the same trkpt instances, and that route and segment hits come back in the same order.